The counting and conditional activatables have no tests, so their J15 behaviour is unguarded. The counting ones are the exact multi-condition, the activation counter, the revolving list and the repeat timer. The conditional ones are the list picked by flag requirements met, the one picked by control scheme, the one picked by player character, and an Activator with a required flag. I want tests that drive each of these through their real components and check that each fires the right lists the right number of times. A regression in level scripting should then fail in CI and not be found in play.

The existing tests in this class build small GameObject setups with LoadManagers and probe activatables. They step the engine with EngineLoop, then assert on counts, positions or scales. None of them covers ActivatableMultiCondition, ActivateBasedOnCounter, RevolvingActivatableList or ActivateOnTimer. The same goes for the flag, control-scheme and player selectors and the Activator's requiredFlags gate. These components carry the level-scripting rules. Their behaviour is easy to get subtly wrong: off-by-one counts, firing again after the target is reached, or a default that picks the wrong list.

I'll write two facts, one for the counting rules and one for the conditional selection. Each builds all its components up front and drives them through the public Activate path, not internal state. In the counting test, RunFrames(1) goes before any activation so the components' startup code has run. In the counting test I activate the multi-condition, the counter and the revolving list three times each. Three is deliberate: one more than the configured two, so every "stop after N" and "wrap around" rule is exercised past its boundary. With requireExactActivations and activationsRequired of 2, the multi probe must read exactly one, which shows the third call does not fire again. The counter set to 2 should give two per-activation hits and one at-zero hit. The revolving list of two lists should give a at two and b at one. The timer, with min and max both 0.5 and numTimesToActivate of 2, runs for three seconds. That is far longer than two intervals, so a timer that kept ticking would show it. It must end with two ticks and timerRunning false.

The conditional test checks that a list is chosen by how many requirements are met, not by whether they all are. I give ActivateBasedOnFlagRequirementsMet two requirements, "gate" as IsTrue and "bridge" with a value of 2. "Bridge" stays unset, so it is never met. Before "gate" is set, zero are met and the zero list fires. After SetLevelFlag("gate", true), one is met and the one list fires. The same "gate" requirement gates an Activator. TryActivateActivatables must return false first and true after the flag is set, and the gated probe must fire once. The FlagRequierment type's spelling is unclear, but it is the name in use, so the test keeps it.

For the control scheme I activate once before switching. The keyboard list is expected to fire then, which pins the default scheme as "Keyboard". Then InputFeed.SetControlScheme("Xbox") and a second activation should fire the pad list, for one each. For the player selector I set PlayerManager.instance.playerCharacter to Liam and expect only the Liam list to fire.

Shared global state is the risk here: level flags, the current control scheme and the player character all live in managers. Both tests call LoadManagers first, and I'm relying on that to reset them between facts. Whether it really resets the scheme and character still needs a look. Likewise I still need to confirm that the test-side helpers and members exist in the form the test uses. These are InputFeed.SetControlScheme, timerRunning, the nested association and scheme classes, and the counter's list fields. Anything missing has to be added alongside.

I group assertions as tuples so that a failure reports every related count at once. The comments above each fact state the J15 rule being pinned, so the test reads as the specification.